The version-check path that sends users to the retirement or upgrade screen searches the version list for the breaking version three times: once to compare against the retirement version and again in each branch to get the URL. Clean this up so the lookup happens once and the code stays easier to read and maintain, with the same behaviour.

Right now the code finds the breaking version with versions.First filtered on IsBreaking and the m_OsType operating system, and stores it in breakingVersion. That local is then used to compare the trimmed VersionNumber against RetirementVersion and to pick the navigation message. But each branch runs the same First query again just to read Url, and sets Settings.RetirementUrl or Settings.UpgradeUrl from that result. The repeated query is wasteful and risks drifting out of sync with the local if one predicate is edited later.

I'll have both branches read Url from breakingVersion. Both repeated queries use the same predicate over the same list, so the result should be the same element, unless the sequence is something lazy that yields different results when enumerated again, which seems unlikely but is worth a quick check. First still throws when nothing matches, exactly as before. A test should confirm that a retirement version sets RetirementUrl and sends "navigate_app_retirement", and that any other breaking version sets UpgradeUrl and sends "navigate_upgrade".